When a step row is written and the next one starts, steps taken past the last hundredth step can be lost or counted twice. This is worst when several steps arrive at once or keep coming while the totals are being sent. The new row should start from exactly those leftover steps, so the day total stays right.

After writing a row, the step counter takes the row's ADIMSAYI off ToplamAdim so the new row starts fresh. Rows are written at each hundredth step. The steps left in the running count after that subtraction depend on what went into ADIMSAYI and on any steps that came in while the totals were being sent. So the leftover does not reliably match the steps taken since the last hundredth. The old test hides this: it sends exactly 100 steps, leaves no remainder, and its comment says the new row counts from 0. I plan to replace the subtraction with ToplamAdim %= 100. That keeps the running count in the same units as the write trigger and carries the remainder over whenever it was taken.

The test needs a case that leaves a remainder. It should send 150 steps and then assert that the day total (ADIM) is 100, one row is added, and both notifications fire. It should then send 150 more and check that the last row's ADIMSAYI is 200 and that IStepCounter.Steps is 400. The comment should also say the new row starts from the 50 steps not yet written.